The painting component is full of Unity object checks written as explicit bool casts, such as `if ((bool)paintingMesh)` and `if ((bool)wearable)`. They appear in cursor handling in LateUpdate, in brush rotation, in mesh setup and in mesh clearing. They work, but they are noisy and don't match the plain `if (obj)` style the rest of the project probably uses. I want these checks tidied into the idiomatic implicit form so the code is easier to read and consistent, with no change in behaviour. Other files are getting the same cleanup.

Right now every null or liveness check on a Unity object in this class except `prefab == null` in SetMesh uses an explicit cast: `(bool)_avatar` in LateUpdate before cursor movement, `(bool)tool` in SlideBrushRotation, and several in SetMesh for `paintingMesh`, `wearable`, `wearable.meshObject.painterAlternativeMesh`, `componentInChildren` and the MeshFilter `component`. ClearMesh has one more on `paintingMesh`. These casts call UnityEngine.Object's implicit bool operator, which returns false both for real nulls and for destroyed objects. That distinction matters here because SetMesh and ClearMesh destroy `paintingMesh`. There's no bug. The form is simply redundant and harder to scan than the usual idiom.

The fix is to drop the explicit cast and let the condition convert implicitly. For UnityEngine.Object types, `if (x)` compiles to the same operator call as `if ((bool)x)`, so semantics stay identical, including the destroyed-object case. An obvious alternative is `x != null`, and the code already uses `prefab == null` in SetMesh. I'm not switching to that. Unity overloads `==` too, so it would also behave the same, but it reads differently and would mix two idioms inside the same methods. The implicit-bool form is the smallest edit that keeps meaning exact.

The implicit conversion only compiles if each operand's type actually derives from UnityEngine.Object or otherwise defines a bool conversion. `_avatar` is probably a MonoBehaviour, and it exposes `rewiredPlayer`. `tool` has `currentBrushThumb`. `wearable` comes from GetComponent<PlayerWearableFromMesh>, so it is a component. `painterAlternativeMesh` is reached through `wearable.meshObject` and needs checking. If it were a plain C# reference or a struct, the cast form would already fail, so it should be fine. Nothing else in the file depends on these expressions.

The same mechanical cleanup goes through the other files, so I'll keep this one purely stylistic and leave logic such as the prefab fallback untouched. No new behaviour needs a test. A sanity check should confirm that SetMesh followed by ClearMesh, and calling SetMesh twice, still destroy and replace `paintingMesh` correctly. It should also confirm that LateUpdate and SlideBrushRotation do nothing harmful when `_avatar` or `tool` is unassigned or destroyed.